A hazard trigger goes dead for the rest of the session once the player passes through it while riding a train. Such a pass harms nobody, yet later entries on foot no longer react. Every hazard except the depot should stay armed until an entry actually counts.

At present OnTriggerEnter sets Checked to true as soon as any CharacterMode collider enters, before anything else is tested. The existing comment admits the cost: the first entry uses up the hazard even when it caused no death, as when the player is on a train. After that, walking into the hazard on foot does nothing. The fix is to make Checked reflect an entry that takes effect. That means the player has no currentTrain on its FPSController, or the hazard is TypeDeath.AwayDepo, which has to react even while the player is on a train.

I keep the assignment at the same spot and compute it from those conditions. I don't move it into each switch branch, so the once-only guard stays in one place and the isDead check is untouched. One edge case: the player may already be dead. A foot entry still latches Checked, as it does now. The comment needs rewriting to match.

A test should cover three things. Riding through a non-depot hazard leaves it armed, and a later foot entry then triggers it. A depot entry on a train latches it.